The implementation entities in the generated LightSwitch data file name relationships such as FK_Orders_Customers in their navigation properties. The assembly does not yet describe the EDM schema or these associations, so the Entity Framework object context can't map them. Loading customers, employees and orders, following links between them, or saving new rows through the context should work against the Northwind database.

The file's header says the implementation entities read and write their links through the RelationshipManager by relationship name and role. Entity Framework resolves those names from assembly-level metadata, and the assembly currently declares none. So the names FK_Orders_Customers, FK_Orders_Employees and FK_Employees_Employees point at nothing, and a query with Include("Customer") or setting order.Customer probably fails at run time. I'll add an EdmSchemaAttribute plus one EdmRelationshipAttribute per association in the LightSwitchApplication namespace. Customer-to-Orders and Employee-to-Orders are ZeroOrOne to Many. The self-referencing employee link uses roles "Employees" and "Employees1", which has to match the role names the Employee navigation properties use; I still need to check those. Each attribute passes true for the foreign-key flag, which fits the entities exposing key columns like EmployeeID alongside the navigation properties. I'm putting this in the header, not splitting it into a separate file, so the metadata sits next to the entity classes it describes, and I'm extending the header comment to say so.

Tests should run a real object context against a seeded database. They should read seeded rows, add an order linked to an existing customer and employee, and check that the generated key and both links read back, including the reverse Orders collection. They should also cover the ReportsTo self-link. These tests share one database, so parallel test execution has to be turned off.